Re-initialising a node service proxy that is already set up leaves it wrongly registered: once `Init` returns, the proxy probably has no valid ID or is missing from the proxy manager. Calling `Init` again should leave the proxy registered under a fresh ID, just as a first `Init` does.

Today `Init` first takes an ID from `NodeSvcProxyManager.Instance.GetNextID()` and adds itself to the manager. Only then does it add a reference to the new inner and call `Deinit()`. The comments already say that `Deinit` tears down prior state, such as the callbacks and the old inner's reference. It very likely also removes the proxy from the manager and may reset `myID`, which I still need to confirm. If so, the registration made a moment earlier is undone straight away, and a re-initialised proxy ends up unregistered or with a stale ID.

The fix is to keep the order the method already uses for the callbacks: add a reference to the new inner, call `Deinit`, then get the ID, register, and assign the fields. I won't move `Deinit` to the top, because the AddRef-before-Deinit order is what keeps the count from reaching zero when the same inner is passed in again. I also need to check whether `Add` can register the same instance twice.

A test should call `Init` twice on one proxy, with both the same inner and a different one. It should then check that the proxy is in the manager exactly once, under the newer ID, and that the inner's reference count is right.